The ELJ provider's field-list and auto-suggest handlers for tick, time-and-sales and time-series fields still refer to the old field-type enums, with members such as REGULAR, TIME_AND_SALES, SHORT, LONG and FLEX. The project's field-type enums in DORLABEX.Base.Enums use clearer names, for example Intraday where time series used to say REGULAR. The provider should switch to those definitions so it builds against them and reads consistently with the rest of the code. Each field type must still return exactly the same field list, or send the same request, as it does today.

Four handlers in this file switch on `rq.FieldType.Value`. The tick handlers, auto-suggest and list, map REGULAR to `TickFieldsContainer.TickFields` and TIME_AND_SALES to `TimeAndSalesFieldsContainer.TimeAndSalesFields`. The time-and-sales handlers map REGULAR to the tick fields, SHORT to `ShortFields` and LONG to `LongFields`. Both time-series handlers build a `FlexFieldListRequest` when the type is FLEX. For any other type they build a `TimeSeriesFieldListRequest` whose boolean is true only when the type is REGULAR. Any unknown tick or time-and-sales type falls through to an empty list rather than an error.

The work is to bind these handlers to the enums in DORLABEX.Base.Enums, whose members are named Tick, TimeAndSales, Short, Long, Flex and Intraday. The names `EDLTickFieldTypeID`, `EDLTimeAndSalesFieldTypeID` and `EDLTimeSeriesFieldTypeID` are probably also reachable through one of the namespaces this file already imports. Adding a using for DORLABEX.Base.Enums could then make them ambiguous, or quietly pick up the wrong type. I can't drop those imports, because the file needs them for everything else.

I see three ways to resolve that. I could qualify every case label in full, but that is noisy and the full name would appear in a dozen places. I could import the whole namespace, but that risks the ambiguity above. I will add one using alias per enum, pointing at the DORLABEX.Base.Enums type. An alias takes precedence over types brought in by namespace imports, so each name resolves to the intended type and the case labels stay short.

The renaming has to preserve meaning, not just compile. For tick and time-and-sales, REGULAR becomes Tick. In the time-and-sales handlers that still means the tick field list, and I'll reword the comments about that mapping so they use the new name. For time series, the old REGULAR flag becomes Intraday, so the boolean passed to `TimeSeriesFieldListRequest` must be true only for Intraday. Every other type that is not Flex is still sent as non-intraday. Before relying on this, I need to check the Base enum definitions to confirm that Intraday really is the counterpart of the old REGULAR value, and that the other members line up one-to-one. The whole change rests on that correspondence. I'll update the comments in the time-series auto-suggest method to say "intraday" and "Flex".

Some behaviour stays as it is. The default branches still return an empty list. The Flex auto-suggest still passes the keyword, the max-suggestions value and true. The Flex list still passes a null keyword and -1, which asks for the full list with no limit, along with `rq.IsSnapshot.Value`. The snapshot handling that follows is unchanged. The request views, such as `XLTickFieldListParamsView` and `XLTimeSeriesFieldListParamsView`, must expose `FieldType` typed as these same Base enums; otherwise the comparisons would not type-check. That is worth confirming while I'm in there.

A test should cover each handler and each enum member. Tick and TimeAndSales should select the tick and time-and-sales containers. Tick, Short and Long under time-and-sales should select the tick, short and long lists. An unmapped value should yield an empty list in both the auto-suggest and list handlers. For time series, a test should check that Flex produces a flex request and that Intraday produces a time-series request with the flag set. Any other member should produce one with the flag cleared, in both the auto-suggest and list paths.